Many path operations in the main form assume Windows. They split folder paths from tree node tags on a literal backslash to get the last folder, a file name, or the last three folders used for the estimate file pattern. They also build helper program paths such as exportimport.exe by adding a backslash to the startup folder. On a platform whose directory separator is not a backslash, these give wrong folder names and broken helper paths. The wanted outcome is that this parsing and path building follows the platform's separator, while behaviour on Windows stays exactly as it is today.

The samata search pattern code takes a list tag, drops anything after "|", and splits on a literal "\". It takes the second-to-last element, so "C:\A\B\" yields "B". It then splits the selected node's tag the same way and uses the last three folders. GetDateTime and GetLastOp find the file name by taking the last element of a split on "\". Each export and iPVS menu handler builds its process path as Application.StartupPath & "\exportimport.exe". All of this depends on the separator being a backslash. Where it is "/", the split returns one element and the index arithmetic falls apart, and the concatenated helper path points at nothing.

The fix is to use IO.Path.DirectorySeparatorChar wherever the code splits on, or concatenates, the separator. On Windows that character is "\", so every split, index and concatenation gives exactly what it gives now. I could move to Path.GetFileName, Path.GetDirectoryName or Path.Combine. Those behave differently on the cases the code relies on, though. The samata pattern depends on the empty last element that Split produces after a trailing separator, and GetFileName and GetDirectoryName do not treat a trailing separator that way. The note that paths with fewer than three parts make the index negative and throw describes Split-based indexing too. Swapping in the separator character keeps those semantics. Path.Combine would serve for the helper executables. I prefer the same concatenation form across all handlers so that each affected spot gets one mechanical edit and is easy to check.

The Split, InStr and InStrRev calls take String arguments, and a Char converts to String implicitly, so no extra conversion is needed. The "|" handling runs before the split and is not touched. Tags are probably built from the file system, so on a non-Windows host they should contain the native separator. If a tag ever mixes in the alternate separator, it will not split there; that matches what happens to "/" on Windows today. The doc comments still use backslash examples. They are still correct for Windows, so I will leave them.

The same pattern appears elsewhere in frmMain's partial files. The paste/copy logic splits SCopy.Tag and uses InStrRev for parentfolder and pathFrom. The delete code computes strDir and strAfterDir. The extracts.exe, statementreports.exe, DBManager.exe and InsertFromDB.exe launches build paths the same way. All of these need the same treatment, or the form would be only half portable. The InStr check for "\aktas.xls" and any other literal backslash path fragments still need a look. A few comparisons of ShowDialog results use the unqualified Windows.Forms.DialogResult; writing them as System.Windows.Forms.DialogResult avoids depending on how that namespace resolves.

For tests, GetDateTime on a path ending in "..._12345678901234_S.xls" should still return "1234-56-78 90:12:34", and a name without "_" should return "". GetLastOp should pick the same label from the suffix after the last "_". A node under "...\01 X\02 Y\03 Z" with a list tag ending in "B\" should still yield "samata_B_01_02_03_*.xls", and a path with fewer than three parts should still throw. The same inputs, built with the platform separator, should give identical results where that separator differs.

A test should also check that the helper path equals the startup folder, one separator, and the executable name. That guards against a doubled or missing separator if StartupPath ever ends with one.